The later bosses' tests (Veigar, Gangplank, Twitch, Vel'Koz) reach their boss through a copy of the same start-to-boss walk that the earlier bosses' tests already share. There are two copies to keep in step. The later tests should reach their boss the same way the earlier ones do, from one shared place.

Right now BossFight.ToBoss does the whole walk. It goes to the title screen, clicks the "skip to boss" and "unlock levels" toggles, plays the first run until the GameOver popup, then goes through the shop button to the setup screen, picks the area, and waits for the game screen. BossRun, which the Singed, Jinx, Lulu and Lissandra tests use, already reaches a boss from the program's start. That means this walk exists twice and the two copies could drift apart. I'm dropping ToBoss from BossFight and having the Gangplank tests call BossRun.ToBoss("Bilgewater"), with the same change in the Veigar, Twitch and Vel'Koz tests. BossFight keeps the fighting helpers: BeatBoss, ToFight, PlayUntil and Watch.

Both header comments need updating so each class says what it does now. One thing still needs a look: BossRun.ToBoss should take an area name and end on the game screen the way the old helper did. Otherwise the follow-up calls to ToFight and BeatBoss could start in the wrong state. The existing boss tests are the check here. They should still pass unchanged.